Make listeners on Rex actions receive what was invoked, wrapped as an `ActionArgument` whose `Arg1` holds the value, rather than the bare value. This keeps action subscriptions uniform and lets them be told apart from property values. Panels that react to quest updates and to the task-bag view opening or closing must keep working.

Right now this panel subscribes to `Rexes.QuestUpdate`, `OpenSelectTaskBagView` and `CloseSelectTaskBagView` through the untyped `AsRexListener()`. It ignores the value it gets. It calls `UpdateView()` on a quest update, and it moves `bg` to `posList[1]` or `posList[0]` when the view opens or closes.

Once an action's plain `AsRexListener()` yields `ActionArgument<T>`, and a generic `AsRexListener<TOut>()` exists next to it, I'd rather have each call site state the type it expects. So I pass `ActionArgument<Future<EmptyResult>>` explicitly, as the other panels do for their channels. That way a later change to one of these from action to property, or back, does not silently change what the callback receives.

The conversion handles three cases:
- If the value is already `TOut`, it passes through.
- If `TOut` is `ActionArgument<TIn>`, the value is wrapped.
- Otherwise it unwraps `Arg1` or falls back to a plain cast.

The fallback cast would throw at delivery time, not at compile time. So I still need to confirm that these three are probably typed on `Future<EmptyResult>`. A test should invoke each one and check that `UpdateView` runs and that `bg` ends at the right position.